A line drawn on a label rotated by 90 degrees comes out wrong. It is not drawn along its box after the rotation, and little or nothing shows where it should. Rotated lines must render correctly along their rotated box, the same as other rotated objects, so printed labels match the design. A test should guard this.

The line drawing code in the Skia drawing context, and a similar path in another line renderer, opens a DrawHelper with prms.Size to apply the rotation. It then builds the line's rectangle straight from prms.Size again. For a 90-degree rotation the helper turns the coordinate system, so the width and height of the unrotated size no longer match the drawing space. A horizontal line then gets placed using dimensions that do not fit the turned frame. It probably lands outside the visible area or at the wrong length. DrawHelper already offers GetAdjustedSize, which gives the size in the rotated frame, and the other rotated drawing paths probably use it already.

The fix is to keep the Skia helper in a variable, as the other renderer already does, and build the rectangle from drawHelper.GetAdjustedSize() in both places. I prefer that to computing swapped dimensions by hand at each call, which would copy logic the helper already owns. For the test, I render onto a white 200 by 200 SKBitmap through DrawingContextFactory at resolution 300. I rotate by Rotation90 around (10, 100), draw a solid black horizontal line of thickness 2 in a 20 by 200 box, and assert that more than 1000 pixels are dark.